Clicking the release action or the FP toolbar item on the payments form crashes with a null reference when no payment row is selected, for example when the grid is empty or filtered to nothing. Both actions should simply do nothing when there is no current row.

Both handlers cast `bindingSourceParent.Current` to `DataRowView` and take `.Row` straight away. When the binding source has no current item, `Current` is null, so reading `.Row` throws before the existing `r["pys_id"] == null` check ever runs. That check guards the wrong thing, because it looks at the column value and never at whether a row exists. The comment on the release handler even says a current row must exist, but nothing enforces it. The fix is the same early return in both handlers, placed before the cast: if `Current` is null, leave quietly.

I could disable the buttons whenever the binding source has no position. That would mean wiring up `PositionChanged` and the list-changed events. A silent return matches how the handlers already bail out on a missing `pys_id`, and it is the smaller change. A test should click each action on an empty data source and check that no exception occurs and nothing is released or opened. Other handlers in the file may use the same cast and still need a look.